The load handler and the two timer handlers that slide Label1 back and forth are hard to read. Each check first stores its result in a reused temporary `flag` and then tests that variable. The forward timer sets `GoForward.Enabled` with `false && this.GoBack.Enabled`, an expression that is always false but looks as if it depends on GoBack. I want these handlers tidied so a reader sees the real conditions and values directly. The window title, the bounce points and the one-pixel movement must behave exactly as they do now. It is a readability cleanup only.

On load, the form sets `this.Text` to "Clock 2.0 - " plus the day name. It does this with seven checks against `MyProject.Computer.Clock.LocalTime.DayOfWeek`, one per weekday. Each check assigns the comparison to a shared `bool flag` and then does `if (flag)`. `GoBack_Tick` and `GoForward_Tick` use the same pattern. They test `Label1.Location.X` against 3 and 469 and swap which timer is enabled. Each then copies `Label1.Location` into a local `Point location` and writes back a new point one pixel left or right, with Y forced to 9, inside `checked`. None of this is wrong, but the temporaries add nothing. In `GoForward_Tick`, the assignment `GoForward.Enabled = (false && this.GoBack.Enabled)` suggests a dependency that doesn't exist, because `false &&` short-circuits to false.

My plan is to inline every condition into its `if`. I will replace the odd forward assignment with a plain `false`. I will read `this.Label1.Location.X` directly when building the new point instead of going through `location`. In `GoBack_Tick`, I will keep `GoForward.Enabled = !this.GoBack.Enabled` as it is and only drop the redundant parentheses. GoBack has just been set to false on the previous line, so it yields true. Rewriting it as a literal would also be correct, but keeping the negation states the intent that the two timers alternate.

I considered collapsing the seven weekday checks into a switch, or building the title from the `DayOfWeek` name, and decided against it for this pass. A switch would read the clock once instead of seven times. That slightly changes behaviour in the rare case the day rolls over mid-handler, because the current code can take a later branch's value. Deriving the text from the enum could also change formatting or localisation. The title is meant to be fixed at load, per the existing comment, and I want this change to be purely mechanical.

For edge cases, `Point` is a value type, so reading `Label1.Location.X` inline gives the same value the copy held. The `checked` arithmetic stays, so overflow behaviour is unchanged. The boundary tests remain exact equality with 3 and 469. The label moves one more pixel past each bound on the tick that flips the timers, and that stays as it is. Both timers can still briefly be enabled together only if they already could before; the enable logic is untouched apart from the constant. Nothing outside these handlers needs to change. The designer and the timers' intervals are unaffected.

A test should pin the observable behaviour. For each `DayOfWeek`, the title after load is "Clock 2.0 - " plus that day's name. In `GoBack_Tick`, a label at X = 3 ends up with GoBack disabled, GoForward enabled and the label at (2, 9). In `GoForward_Tick`, a label at X = 469 ends up with GoBack enabled, GoForward disabled and the label at (470, 9). At any other X, each tick moves the label one pixel in the right direction, sets Y to 9 and leaves the timers alone.